The material count animation stops almost as soon as it starts. When a material count rises, the displayed number should keep counting up every tick until it reaches the new target. Right now it stalls short of the target, so players see wrong totals.

Both rise branches set the animation target with SetTargetCount and then register CountAdd1 or CountAdd2 with DelayerManager at zero delay. The comment says this repeat should drive the counter every tick until the animation reports isOver. But the call passes only a delay and a callback. A nearby delayer in the same code passes an explicit trailing 1, which suggests the third argument is a repeat count. If that count probably defaults to a single run, CountAdd fires once and the ticker is done, with the count left partway.

I'll pass -1, which I take to mean repeat indefinitely, to both the mCurDelayItem1 and mCurDelayItem2 registrations. The null check still stops a second ticker from stacking on the first. I still need to confirm in DelayerManager that -1 means unbounded. I also need to confirm that CountAdd1 and CountAdd2 remove their delayer and null the field once isOver is reached, or the ticker will run forever. A test should check that the displayed count reaches the target and that the delayer is then gone.